The path manager and its shared settings are hard to read because several names say the wrong thing. The float path coordinates carry an integer-style `i_` prefix, `startScoreVal` has nothing to do with score (it sets how far apart the particle targets sit), the particle list is spelled `_pathParticlessWithPos`, the recycling loops use a bare `b` flag, and the public minimum-steepness field is misspelled `f_MiniVaritionVal`. I want these named for what they mean, with the game's behaviour left exactly as it is, so the next person changing path generation isn't misled.

The path is laid right to left. It starts at `i_pathStartPt` (2), and each segment steps by `i_pathOffset` (-0.5) from `i_pathCurrentPt`. All three are floats, so the `i_` prefix suggests integers that aren't there. I'll switch them to an `f_` prefix, which matches the convention `StaticVariables` already uses for floats.

`startScoreVal` is the misleading one. It is never compared against a score. It is the modulus in `createParticlesCheck % startScoreVal == 0`, which decides which segment gets a particle target. It starts at 50, drops to 35 after the first target, and is set to 45 when the path resets from the menu. The comments around it already describe it as target spacing, so `particlesSpacing` says what it does. All three assignments (50, 35, 45) stay as they are, and so does the first-hit-then-shrink pattern. Only the name changes.

The three recycling routines (the path-segment check, `CheckForParticlesPos` and `CheckForColorChangerPos`) share one pattern. They walk the active list in order and recycle each item whose x is at or past `val`. The first time an item falls short of `val`, they set `b` and skip everything after it. So the flag means "I've reached an item that is still ahead, stop recycling." I'll call it `isAheadFound`. A second reason: `CreateParticle` reuses `b` as the loop variable over `BoxCollider2D` components, so one letter currently has two unrelated meanings in neighbouring methods. The loop logic itself stays unchanged. That includes the `continue` once the flag is set and the odd `i++, i--` drain loop in the reset, which keeps index 0 until the list is empty.

`_pathParticlessWithPos` becomes `_pathParticlesWithPos`. It is private, so every use is inside this class: the reset drain, `CreateParticle`, `CheckForParticlesPos` and `OnCollisionResetParticle`. Because it's private and carries no serialization attribute here, the rename probably doesn't touch any saved scene data. The public `_defaultParticlesObjects` list, which is inspector-facing, keeps its name.

The misspelled `StaticVariables.f_MiniVaritionVal` is the one rename that crosses files. `PathManager` raises it through the best-score ladder (0.22 above 50 up to 0.38 above 250) and then adds the run score divided by 200 to a local copy, `valAdd`. The test base class `GameTest` resets it to 0.2 in setup, and `RuleTests` asserts its value after launch. Both must be updated together with the declaration, or the build breaks. Any other references in the project still need a look, but a compile will catch them because it's a plain static field.

Since nothing should behave differently, the existing rule tests are the main guard. They should still find the same minimum steepness for each best-score bracket and the same path after advancing. I'd also want a test to pin particle-target placement: the first target on segment 50 at launch, then every 35, and the first one on segment 45 after a menu reset. That is where a slip while renaming `startScoreVal` would show up.